The updater's directory helpers only treat '\' as a path separator. When the updater runs under Mono on Linux, where paths use '/', the parent and previous directories come out wrong or empty. Today the test driver works around this by writing the client path with a backslash before the last folder. The helpers should accept the platform's own separator as well, so a plain relative client path works there too.

GetParentDirectory trims trailing '\' characters, finds the last '\' and keeps everything up to and including it. On a Linux run directory such as one ending in "/" there is no backslash at all, so LastIndexOf gives -1 and the result is "". GetPreviousDirectory fails the same way. It trims '\', looks for the last '\', and returns empty when that index is 0 or below. The test driver currently hides this by splicing a "\\" in front of the last folder of clientPath. That is a hack, and with the example client program now installing real clients on Linux it cannot hold.

I'll make both helpers treat Path.DirectorySeparatorChar as a separator alongside '\', in TrimEnd and also in the search via LastIndexOfAny. I keep '\' explicitly so that Windows-style strings in configuration still split as before. On Windows the two characters coincide, so behaviour there is unchanged. I'll leave the trailing-separator rules alone: the parent keeps whichever separator it found, and the previous directory has none. The lastIndex <= 0 guard still makes a separator only at index 0 give "". On Linux that now covers a root-level path such as "/App", which is worth noting. The driver can then write clientPath as just the folder name plus "/". Tests should pin down "/a/b/c/" becoming "/a/b/" and "/a/b", and Windows-style inputs keeping their current results.